A monster built from Lua already gets the right owner, name and camp. It does not get a matching selection effect. An owned summon in the main player's friendly camp should be highlighted as a friend, and an unowned hostile monster as an enemy. Otherwise targeting feedback contradicts the creature's allegiance. Selection should follow the camp the creature ends up in.

The existing test builds monster 201, owned by the main player (handle 1), and monster 202 with no owner. It checks that they become a Summon in camp 1 << 24 and a Monster in camp 1 << 27. It never looks at SelectEffectType, so nothing says what selection a freshly built creature carries. I want the selection derived from the camp: friend (2) for the summon and enemy (1) for the hostile monster. Relationship checks feed that derivation. IsEnemy and IsFriendly in CreatureBase currently compare the two creatures' raw camp values through EntityDefines.IsEnemy and IsFriendly. I am switching them to test the other creature's _mCampValue against the masks EntityDefines.GetEntityEnemyCamp and GetEntityFriendlyCamp return for this creature's mObjectType. The masks then express who a kind of entity treats as friend or foe. Two camp values alone do not decide it.

The selection still has to be computed after the camp is set, which is probably where the owner is resolved. Otherwise a summon would take a selection from its default camp. Other callers of IsEnemy and IsFriendly probably need a look, because the answer now depends on object type. I am extending the existing test instead of adding one: it prints SelectEffectType next to the camp and asserts "select 2" for Rex and "select 1" for Wolf. That ties camp and selection together for both the owned and unowned cases.